Across the lab scripts, menu entries are hidden by writing the bare number -1 into labObj.labMenu.iMenuState, and other menu states are written as literals too. A reader has to know what -1 means, comments like "disabled with -1" have to explain it, and nothing ties those values to the menu state definitions. In this file, every entry of each test tube's menu, except the ones the loop skips, should be set through the named hidden state. Behaviour must not change.

In this script each test tube, from labShiGuan1 through labShiGuan6, goes through the same setup. A loop over its menu entries skips some indices with continue and writes -1 into labObj.labMenu.iMenuState[i] for the rest. The object is then cast to LabObjectChem and its chemContainer.fanYingSpeed is set to 0. The -1 means "hide this entry", but nothing in the file says so. That is the whole problem: a magic number copied six times here and in many other scripts.

The project already has EnumMenuState with a Hide member. Writing (int)EnumMenuState.Hide names the intent and leaves the stored int unchanged, assuming Hide is -1. I still need to confirm that value. I keep the cast rather than changing iMenuState into an enum array, because the array is int[] throughout the codebase. Retyping it would touch every script that reads or writes it, including ones like _TiePian_S that compare against -1 and write 0. Where an enable value is wanted, LabMenu.MENU_STATE_ENABLE exists, but this file only writes the hide value. The skip conditions, the loop bounds and the fanYingSpeed setup stay exactly as they are.

The same replacement has to happen in the other scripts that hide menu entries. Comparisons such as iMenuState[0] != -1 should use the named value too, so reads and writes agree. Some comments elsewhere still mention -1, and those could go stale. A test should check that EnumMenuState.Hide casts to -1. It should also check that after setup each test tube's non-skipped menu entries read as hidden while the skipped indices keep their defaults, which shows nothing changed at runtime.